In the indent planner, choosing a plan month fills the commodity summary grid from the GOI allocation. Choosing a different month, or loading again, adds rows on top of the earlier ones. That mixes months and repeats SrNo values. The grid should show only the picked month's rows.

Right now, once the stock tally date check passes, this block resets rowCounter to 1. It fetches the GOI allocation through AgentCommodity.GOIAllocationDetailViewGetByMonthSchemeIdAllocationTypeId for the planner month, scheme and allocation type, and appends rows to objdbmlIndentPlannerCommoditySummaryList. The comment assumes the list is already empty, since oncmdAdd clears it before a new plan starts. That assumption fails when the user changes the month within the same plan, or runs this load a second time. Old rows stay in the list and the new ones start again at SrNo 1, so the grid shows duplicate serial numbers and several months at once.

The fix is to clear the summary list right before rowCounter is reset, so every load starts empty. The clear has to come after the date validation return. If it came earlier, a rejected month would wipe the existing grid. I'll also update the comment, because the empty list no longer depends on oncmdAdd. I still need to check whether other code keeps references to those rows or relies on the appended behaviour. A test should load one month, then a second month, and assert that only the second month's rows are present with SrNo starting at 1.